The shared common library's root namespace has been renamed from Vortal to Fenlalio. It now exposes Fenlalio.CommonLibrary.* and Fenlalio.ReferenceData.* instead of the old Vortal ones. The test entity classes under AlraBex.Entities.Test still import and fully qualify the old Vortal namespaces, so they no longer compile against the current library. The goal is for these test entities, including RootEntityWithSingleCompositionGenerated, to build and behave exactly as before, with every reference pointing at the renamed library.

RootEntityWithSingleCompositionGenerated pulls in several Vortal.CommonLibrary namespaces through using directives: Entities, Collections, Entities.Indexing, Serialization and Utility. It also writes fully qualified Vortal.CommonLibrary names in two places. One is the base class, Vortal.CommonLibrary.Entities.BaseEntity. The other is the field type of _ListComposition, Vortal.CommonLibrary.Entities.EntityList<ChildEntityList>. The library now lives under Fenlalio, so all of these references break at once. The fully qualified ones break even if the using directives were fixed, because they bypass those directives.

I'm doing a straight one-for-one namespace substitution in this file and not adding aliases or a compatibility shim. The library itself moved, so keeping the old prefix alive would only spread confusion. The fix is only the Vortal to Fenlalio prefix. Sub-namespace names like Entities.Indexing and Utility should carry over unchanged. I still want to confirm each one exists under the new root.

Some things stay the same. CLASS_NAME, the XmlElementName in BaseEntityMetaData, and the TypeCode are plain strings or numbers, so XML serialization output shouldn't shift. The same sweep has to cover the sibling test entities, overrides such as GetRepository and MergeVersions, and the ReferenceData imports. A string like "AlraBex.Entities.Vortaltests.Emp" is only a class-name constant, not a namespace reference. I'll leave it alone rather than rename data identifiers. The test is that the assembly compiles and the existing entity tests, especially XML round-trips, produce identical output.